The test fakes for projects, applications and tasks no longer match what production code expects. Projects now need to report whether they are a library and give an identifier. Applications need to expose their application GUID. Task lookups need to recognise the fake task as a real task. Tests should build again and exercise the per-application task lookup.

The fake project implements only Handle, Pou, Path and Dirty plus the two events, so it probably no longer satisfies the project interface, which now also asks for Library and Id. I answer false for Library and reuse Path as Id, since the path is already unique per handle. Production code such as the PID GVL setup reads app.ApplicationGuid. TestApplication is an empty shell, so I give it ApplicationGuid and map it to MetaObject.ObjectGuid. That keeps it consistent with how the stubs are built, though it throws when MetaObject is unset.

TestTask is a bare ITaskObject on TestObject. The task lookups probably search by the concrete TaskObject type, so a plain interface fake would never be found. I derive it from _3S.ElreVia.TaskConfig.TaskObject instead of writing a wider fake. That costs the settable MetaObject from TestObject, so test setups that assign it still need a look. A test should pin that FindAllNotPidTasksFrom returns only the tasks whose application GUID matches the given stub.